The team-battle manager's members are being consolidated under one naming scheme. Its play-mode member is now exposed as `mplayMode`, and callers that still read `playMode` no longer compile. The stage-info difficulty list item has to follow that rename. Behaviour must not change. Solo play still shows the full BP cost and other modes show the half cost. The story transition info still sets is_owner for ROOM_CREATE and is_solo for SOLO.

This list item reads `TSingleton<TeamBtMgr>.Instance.playMode` in two places. The first is the cost label, which shows `boss.bp_use` for SOLO and `boss.bp_use_half` for every other mode. The second is where it builds a `proto.TeamBattleSceneTransitionInfo` for a story, setting `is_owner` when the mode is ROOM_CREATE and `is_solo` when it is SOLO. The manager's fields are being renamed into an `m`-prefixed set. Sibling callers already move `m_playMode` to `mplayMode`, `m_groupInfo` to `mbossGrpInfo`, and `search_group_index` to `mbossGrpSelect`. So this file has to read `mplayMode` too.

I'm keeping it a pure rename: same comparisons, same sbyte 1/0 values, same `bossid = story.story_teambattleid`. I'm not adding a compatibility alias on the manager. That would keep two names alive for one value, which works against the point of the consolidation. The per-mode branching is unchanged, so SOLO still gets the full cost, ROOM_CREATE and SOLO stay mutually exclusive, and other modes leave both flags at 0. The display-state toggles such as `m_clear_obj` for `boss.state == 2` are untouched.

Other callers in the project probably still use the old names and need the same update; the compiler will find them. One thing in the sibling selection screen needs a closer look. `internal_boss_type` there collapses into `mbossType`, which may change its KEY/SCHEDULE fallback, though that does not affect this file. A test should cover each play mode and check the cost label text and the is_owner and is_solo values, including a non-SOLO, non-ROOM_CREATE mode where both flags are 0.